When the main panel is opened for a store on an upper floor, it always shows the first floor. This happens whether the store is reached from the floor view, the store list, or after returning from trading. The panel should open on the floor the store actually sits on, so players land where they expect.

Today `InitPanel(Building data)` resets the action values, fills `storePosList` from the Pos objects, and then unconditionally calls `OnEnter1Floor()`. Nothing tells it which floor the caller wants, so every entry point drops the player on floor one. The floor panel call site also passes an argument list (building id, layer, model list) that doesn't match this signature. I'll give `InitPanel` an optional `int layer = 0` so existing one-argument callers keep their floor-one behaviour. I'll index an array of the four `OnEnterNFloor` handlers by it, which is shorter than a switch. The array only covers layers 0–3, so anything outside that range throws. Callers must pass a zero-based layer.

Callers need updating: the floor panel passes its `layer`, the store list button passes `data.Layer`, and the trade table button passes `UserData.store.Layer`. I still need to check that those `Layer` values are zero-based rather than one-based. A test should open the panel with each layer 0–3 and confirm the matching floor is shown.